The main view model is cluttered with interop attributes that do nothing for ordinary managed code. Nearly every Boolean property accessor and command CanExecute helper carries a one-byte marshaling attribute, and Dispose is marked to handle process-corrupted state exceptions. None of these members are called through interop, so the attributes only add noise, pull in extra usings and suggest marshaling rules that do not apply. Please strip this clutter from the view model and its sibling, ExecuteSaveProcedure included, so the code reads as plain C#. Bindings, commands and disposal must behave exactly as they do now.

The view model exposes a long run of Boolean properties: the native-backed ones, IsAutoNormalizationEnabled, AreUnknownFieldsEnabled and IsSamplePlaybackEnabled, and field-backed ones such as IsModified and the many address and key tapping flags. Each getter has a return-target MarshalAs(UnmanagedType.U1) attribute and each setter a param-target one. The same return attribute sits on CheckModification and on every command CanExecute helper, from InsertMultisampleCommandOnCanExecute through ShowEmphasisFilterImpulseResponseCommandOnCanExecute. Dispose(Boolean disposing) has a U1 attribute on its parameter and is also marked HandleProcessCorruptedStateExceptions. Those attributes are why the file imports System.Runtime.InteropServices and System.Runtime.ExceptionServices. It is unclear why they were put there.

MarshalAs only matters where a value crosses a marshaling boundary, such as a P/Invoke signature, a COM-visible member or a delegate passed to native code. These members are managed properties bound by WPF and private helpers handed to commands, so the attribute is inert metadata. The calls into Native.Native and Module1 inside the getters and setters are where a Boolean actually crosses into native code, and any marshaling rule belongs on those declarations. I'm not touching them, but I should check that they specify what they need, since a reader may have assumed these accessor attributes covered them.

I'm deleting the attributes rather than keeping them "for documentation". Keeping them would imply a contract that does not exist and invite copying the pattern onto new members. The project is managed code calling a native layer, so the interop rules belong at that boundary.

HandleProcessCorruptedStateExceptions is the one removal that is not purely cosmetic. On .NET Framework it lets a catch block in that method see corrupted-state exceptions such as access violations. On newer runtimes it is ignored. I need to reread the Dispose body for a try/catch that might depend on it. If there is none, or the target runtime ignores the attribute, dropping it changes nothing. If Dispose does catch broadly around freeing the native model, I'd rather let such a fault surface than swallow it during teardown. Either way I want to confirm this before I commit. With both attributes gone, the two usings are unused and can go. The remaining usings, like System.Windows.Threading, stay.

The same pattern appears in the sibling part of this view model: ExecuteSaveProcedure carries a fully qualified MarshalAs(UnmanagedType.U1) return attribute. It should be cleaned up together with these so the pattern doesn't linger. A quick search across the project for other MarshalAs uses on non-interop members is worthwhile, keeping any that sit on genuine extern or delegate declarations.

Behavior should not change, and tests should pin that down. Setting each field-backed flag raises PropertyChanged through SetProperty exactly as before. AreUnknownFieldsEnabled and IsSamplePlaybackEnabled still notify only when the native setter reports a change. The CanExecute helpers keep their null-propagating comparisons, so a null SelectedMultisample or SelectedSample still disables Up and Down, and an empty list still yields false. Dispose(false) still frees only the native model. A clean build with no new warnings confirms nothing else relied on the removed imports.